The unit-conversion relation tables for temperature, millivolt and ohm measures put an explicit `(string)` cast in front of every conversion-expression literal, such as "rs = value + 273.15" or "rs = temptomv(value,'k')". The cast does nothing, clutters the tables and makes readers wonder whether it matters. I want these entries cleaned up so the literals stand alone. The stored values, their runtime types, the expression text and the numeric factor entries must all stay exactly as they are, so conversions behave identically afterwards.

The helper builds `Relations` dictionaries, typed `Dictionary<int, object>`, for several measures. In the Celsius table, entry 150 is `(decimal)1`. Entries 151 and 152 are expression strings. Entries 301 and 352 hold nested `Dictionary<string, object>` maps keyed by thermocouple type or "PT-100". Fahrenheit (151) and Kelvin (152) have similar tables. The millivolt-style table further down maps 150 to a nested dictionary of `mvtotemp` expressions, and the ohm-style table maps 150 to a nested dictionary holding a single "PT-100" `ohmtotemp` expression. Every one of these expression strings carries a `(string)` cast.

A cast from a string literal to `string` is an identity conversion. The literal already has type `string`, so when it goes into an `object` slot it is stored as the same string reference either way. Strings are reference types, so no boxing or conversion changes. The casts therefore have no effect on the stored value or on what `GetType()` reports, and I can drop them without changing behavior.

The numeric entries are a different case, and I leave them alone. Without the cast, `(decimal)1` would become a boxed `int`. `(decimal)0.000001` turns a double literal into a decimal. Whatever reads these relations probably tells a factor from an expression by runtime type, for example a decimal for multiplication versus a string for evaluation. Changing those casts could break that check or cause an invalid cast when the value is unboxed. Writing the factors with the `m` suffix would be a separate, unrelated change, and I keep it out of this one so the cleanup stays purely cosmetic.

I also change nothing inside the expression strings. The comment next to the Kelvin table points out that "* (9 / 5)" and "/ 5 * 9" agree only if the evaluator does not truncate 9 / 5. Whether the evaluator handles that correctly is a separate question about the evaluator, not about these literals, so I copy every expression character for character. The same goes for the thermocouple letter keys b, e, j, k, n, r, s and t and the "PT-100" key in the nested dictionaries. They keep the same keys in the same order. Dictionary initializer order does not affect lookups anyway.

Nothing else has to change. The dictionary types stay `Dictionary<int, object>` and `Dictionary<string, object>`, and because the stored objects are identical, no consumer can see a difference. I should still look over the rest of the file for other measure tables that use the same redundant cast, so the style ends up consistent. Any I find can be handled the same way, but only the ones in these tables are in scope here.

For tests, I want to pin down that after the tables are built, each expression entry is still a `string` with unchanged text and each factor entry is still a `decimal` with the same value. A small check can walk the relations of the temperature, millivolt and ohm measures and assert the runtime type and content of each value. Round-trip conversion tests, such as Celsius to Kelvin and back or a type-K thermocouple temperature to millivolts and back, would confirm that the evaluated results match what they were before.